On the Program Settings tab, clicking a bit button for a port's power-on value, direction, pull-up, threshold or Schmitt setting only changes the hex and decimal boxes. The module's stored EEPROM image keeps the old byte, so the EEPROM view and anything later written to the module don't match what the user set. Toggling a bit should update the stored power-on settings for that port, just as editing them any other way does. It should still send nothing to the module, because these are saved settings and not live test outputs.

Each Program Settings bit handler works the same way today. It reads the eight bit buttons for one port and adds each set bit into `working`, where "1", "I", "N" or "T" counts as set depending on the page. It then writes `working.ToString("X2")` into the hex box and `working.ToString()` into the decimal box, and that is all it does. The doc comments say as much: "only updates the two boxes", "updates the display only", "only displayed". The Schmitt handlers and the port C threshold handler in the other file do the same, but build the byte in `temp` instead of `working`.

This is the cause of the problem. The 128-byte `_EEVal` image holds these settings at fixed offsets. `loadControls` reads direction A from byte 16, value A from 17, threshold A from 18, pull-up A from 19 and Schmitt A from 20, and ports B and C follow in the same order up to byte 30. A bit click never reaches those bytes. The boxes and the image drift apart, and whatever is shown from or sent out of `_EEVal` still carries the old setting.

I could write `_EEVal[n] = working` in each handler. That would repeat the offset table across fifteen handlers, though, and `loadControls` already goes through `updateProgramDirectionA` through `updateProgramSchmittC` with exactly those offsets. So each handler should hand `working` to its matching update method. That gives one place that formats the two boxes and one place that knows the offset. The formatting doesn't move out of the handler as dead code; it becomes the update method's job. For that to be true, each update method must show the byte with "X2" and decimal and also store it in `_EEVal`, and I still need to check that all fifteen do. I also need to check whether they refresh the EEPROM Values view through `EEShow`, or whether that happens somewhere else.

There are a few edge cases. `loadControls` calls the same update methods while `_ReadingEE` is set. Storing a byte read from `_EEVal` back into the same slot is harmless, but I should make sure the update methods don't treat `_ReadingEE` in a way that would skip the store on a real click. If an update method also rewrites the bit button texts, that must not trigger another click; setting `Text` shouldn't do so, but I should confirm it. Nothing here should add a UDP send. The live test handlers are the ones that talk to the module, and the comments will say "stored, not sent" so the difference stays clear. Values stay within 0 to 255 because `working` is built from eight bits.

Other code has to change along with this. The comments on the value, direction and threshold handlers must describe storing instead of display-only. The Schmitt A, B and C handlers and the threshold C handler need the same call in place of their direct box writes, along with their own comments. I should also look at the hex and decimal `Validating` handlers to see whether a typed value reaches `_EEVal` the same way. If it doesn't, typing and clicking would behave differently.

A test should pin down a few things. Toggling value A bit 0 changes byte 17 of `_EEVal` to match the hex box. Toggling direction C changes byte 26, threshold B changes byte 23 and Schmitt C changes byte 30, and no other byte moves. The hex box shows two digits, so 5 appears as "05". No datagram goes out during the toggle. Loading the controls from an image and then clicking one bit should change only that one bit of that one byte.